In the Golden Chakri game, a spot's stake can end up above the 5000 per-spot limit. Placing chips through PlayNo enforces the cap. The other two ways of adding to an existing stake do not: re-adding the previous stake, and adding a value to a spot that already holds one. Both ways should respect the same 5000 cap. When they would exceed it, they should leave the stake and balance untouched and show "Bet Limit Over", as PlayNo does. The Green Chakri and Horse Race double buttons need the same fix.

In GLNumButton there are two paths that add to a stake. The first re-adds the previous stake, `oldPlay_`. The second adds `val` to a spot that already has `playValue > 0`. Both check only that `GoldenChakriManager.gcm.point` covers the amount. If it does, they add it to `playValue`, deduct it from the balance, update `playValueText` and call `resetCounter()`. The comment even says the 5000 cap from PlayNo is not checked. So a stake of 3000 doubled becomes 6000.

I'll keep the balance check first, so "Insufficient Balance" still wins when the player can't afford the amount. Inside it I'll add a second condition, `playValue + amount <= 5000`. When that fails, nothing is deducted or changed, and `betInfoText` reads "Bet Limit Over". The comparison is inclusive, so a stake that lands exactly on 5000 is allowed. That matches PlayNo's limit. I'm nesting the check rather than clamping to 5000 because a partial double would be surprising. It also keeps the text consistent with the message PlayNo already gives. I'll update the comment to say the cap now applies. NumButton and HNumButtons have the same two-path shape with the same gap, so they get the identical guard, and their playDouble doc comments change too.

A test should build a stake of 3000 and press double. It should then check that the spot still shows 3000 and that "Bet Limit Over" appears. Further chip clicks should still be able to reach exactly 5000, and the limit message should appear again after that. The existing FunTarget timer test that clicks num1 six times at 1000 can be adjusted to include this step.